The info-window value columns (time, location, index, close and change %) still call a bar-range check and a fully qualified resource path that no longer match the helper libraries the chart-info plugin builds against. The same migration is under way in the surrounding renderers: new drawing helpers, new label accessors and a reworked font alias. These columns need to build against the current helpers. What each column shows, including the fallback text for bars outside the series, must not change.

Each column's GetFormattedValue first asks Range.IsOutOfRange(barIndex, Series). If that is true, it returns base.GetFormattedValue. Otherwise it formats something from the series: the raw bar index, slot 9, slot 7, or the index counted from the far end. ChangeValue is stricter. It falls back when either the current bar or the one before it, BarIndex - 1, is out of range, so bar 0 always takes the fallback path. I want to keep all of this exactly. I am only swapping the check for 난.난냮.낿, whose name tells me nothing. Before relying on it, I have to confirm it takes the same (index, series) arguments and returns true for out-of-range, not the inverse. A flipped meaning would make every column read outside the series. I use that one call everywhere so the columns stay consistent.

For ChangeValue's LongName and ShortName, I shorten nameof(TradingPlatform.BusinessLayer.Resources.lbChangePct) to nameof(Resources.lbChangePct). nameof yields only the final identifier, so the localization key passed to loc.key stays "lbChangePct" either way. The risk is compile-time only: Resources must resolve unambiguously in this file. The renderers now alias the plugin Resources as PluginResources, probably to avoid exactly that clash, so the usings here still need a look. The other files' move to GetLabel and GraphicsDrawingExtensions.DrawRoundedRectangle does not touch these classes directly, but everything has to build together.

A test should cover several cases. An index outside the series should return the base value for every column. ChangeValue at index 0 should fall back because index -1 is out of range. In-range bars should produce the same strings as today, for example IndexValue with 100 bars showing 99 at index 0. The change-% column's long and short names should still resolve the lbChangePct key.